The Eco House in the home village does not really let a player set a pet monster free. Its shortcut opens the monsters page and nothing further happens: no question is asked, the monster stays in its slot and in the party, the release is not counted, and the freedom room farewell never plays. Choosing the Eco House should ask the player to confirm. On confirm, the monster should leave its slot and the party, the release should be counted, the freedom room should play, and the game should return to the menu. This needs a test that covers the whole path.

Today the forced menu state for the Eco House, ForceToFreeMonsterEcoView, only sets NextMenuState to Monsters. Nothing asks the player anything and nothing is released. The game already has pieces for the rest: the freedom room manager gated by FreedomRoomActive, CharacterSelect_MonsterSellSystem.MonsterBeingSetFree for the monster on its way out, and Player.StatNumberOfMonstersSetFree_Released. The Eco House path never connects to them. I also want to check the freedom room drawing. It runs whenever FreedomRoomActive is true, so once the flag is set from the menu it would probably draw before the round has actually reached the freedom room. It should also require gameroundstate to be FreedomRoom.

My plan: when the forced state opens the monsters page and the picked controller ID points at a real monster, activate a confirmation overlay over that page. The menu update polls the overlay. When it reports a confirmed release after its prompt has left, the menu hands the monster to MonsterBeingSetFree, clears the slot with a fresh Hero_PetMonsterController, sets any party entry pointing at that index to -1, resets the selection, increments the stat, raises FreedomRoomActive and moves to game setup. The freedom room then runs as a round. I considered releasing straight from the monster sell screen's own logic. An overlay owned by the menu is simpler, because the menu already owns the forced state and the draw order, and the overlay draws after the other menu overlays.

Edge cases. If the selected ID is negative, or the slot's MonsterID is below zero, no prompt appears. If the monster is not in the party, Array.IndexOf returns -1 and the party array is left alone. The selection has to be cleared after the release, otherwise the menu could point at an empty slot when it comes back.

The test drives the real path from the menu. The host activity normally starts the publisher SDK, and its analytics record the release, but that activity does not run under the test, so the test starts the SDK itself. It puts a newly bonded monster into slot 0 and assigns it to party slot 0. It clears the selection, the risky tower and the premium popup, probably because the building shortcut checks those before picking a monster. Then it activates the Eco House shortcut by piece type. It taps at 70% of the reference width and a height of 600, where Confirm stands, until FreedomRoomActive is true.

The test then asserts several things. The same monster object is the one being set free. The slot's MonsterID is -1. The party entry is -1. Further taps reach the FreedomRoom round state, then return to the Menu with the flag cleared. The released count is exactly one higher. Afterwards it restores the hero state and some of the static state it touched: the kept controller, a clone of the party array, the stat and the three came-from-town-map flags. It also clears the flag and MonsterBeingSetFree. This keeps the rest of the game collection unaffected.